The API-backed report file service no longer satisfies the report file service interface. The interface now also requires a last-updated timestamp and a bulk sync of report files, and the hub offers neither. The client must build again, and these calls must fail clearly rather than act as if they worked.

ApiReportFileService implements IReportFileService by forwarding every call to _apiClient.Hub: ReportFile_GetByTypeIdAsync, ReportFile_AddAsync and the rest. The interface has probably grown GetLastUpdatedAt and SyncManyAsync, most likely to support sync with a local database. The hub exposes no ReportFile_GetLastUpdatedAt or ReportFile_SyncMany, so the API service has nothing to forward to.

I could return null from GetLastUpdatedAt, or echo back the list from SyncManyAsync. A caller would read either of those as real data and sync against nothing. Throwing NotSupportedException, with a message that names the missing hub method, makes misuse obvious. A short comment will record why. Adding the hub methods would be the other route, but it means server work beyond this service. I still need to check whether any caller reaches these members through the API implementation. A test should assert that both methods throw NotSupportedException and that the existing forwarding methods behave as before.